Clicking Play schedules the difficulty switches and sends the "Play:Gender" and "Play:Theme Index" analytics events on every click. This includes clicks the ready check refuses, and it happens once more for each runner's selection script. Only the click that actually starts the run should do this, so that difficulty timing and play analytics happen exactly once.

In AvatarSelect the click handler ends with LaneGenerator.Instance.GameStart() and the two SendAnalytics calls. These sit outside the nested conditions that decide whether this runner is the chosen one and whether the game may start. A comment there even admits they run for every click and once per selection script. As a result, a refused click still schedules "Difficulty set to medium", and a valid click schedules and reports twice. The simple fix is to move these three calls inside the innermost branch, right after GameManager.isRetry = false. That is the point where the run is known to begin. I could guard them with a flag instead, but placing them next to the start logic is clearer and needs no new state.

A test should click the button while the ready check refuses it and assert that isStartCountTime stays false and no medium-difficulty log appears. Then, after a valid click, it should assert exactly one difficulty log and exactly one of each "Play:" event in the submitted GA queue. The shared test helpers need a stdout capture to do this, and they probably don't have one yet.